The alarm audit trail report crashes when the stored procedure returns no dataset, and users get an exception instead of the report's existing "no data" indication. The report should reach that empty-result handling and show the no-data image cleanly, not throw.

Right now the report calls `objDLayer.GetDataSet("AlarmAuditTrail_rpt", ...)` and immediately reads `ds.Tables[0]` into `myDataTable`. Only after that does it check `if (ds == null)`, make `imgDataSet` visible and return. When `GetDataSet` hands back null, the table access throws a null reference exception first, so the guard can never run. The comment above the access even admits this ordering. The branch meant to handle the null case is effectively dead.

The fix is to move the `myDataTable` assignment below the null guard and drop the misleading comment. I'm not adding an extra check around the indexer, because the guard already exists and does the right thing. A dataset with zero tables would still throw at `Tables[0]`. Whether `GetDataSet` can return that still needs a look. A test should make `GetDataSet` return null and assert that `imgDataSet` is visible and no exception escapes.